The key handler in this editing box keeps its "this keydown is an auto-repeat" flag in a variable called ime, and a Spanish trailing comment sits next to the check that uses it. Both mislead readers into thinking the check concerns input-method composition. Rename and clean up so the code says what it does. Behavior must not change.

ProcessCmdKey computes a boolean from the message. It is true when msg.Msg is 0x0100 (WM_KEYDOWN) and bit 30 of LParam is set. The comment above it already explains that this bit means the key was already down, so the flag marks auto-repeats of a held key. For Return, Tab and Escape, a true flag makes the method return true right away. Holding the key therefore swallows the repeats, so Enter or Escape acts only once. The variable is named ime, though, which suggests IME composition. The trailing Spanish comment on the early return restates what the English comment above it already says.

I rename the local to repeat and drop the redundant trailing comment. The condition, the early return, and the Escape-clears-then-commits logic stay exactly as they are. It is a local, so nothing outside this method is affected. A test, if any, should confirm that a WM_KEYDOWN with bit 30 set for Return, Tab or Escape is still consumed, and that a first press is not consumed.